The online-user save method copies sTableName into a local sTemp and builds its insert and update SQL from that copy. The same pointless alias appears in save methods across the BLL classes. Remove it so the SQL reads straight from the table name, easing reading and maintenance.

In this online save method, sTemp is assigned once from sTableName and never changes before it is used. That happens before BasicDeleteOnlineBySessionID runs and the existing row is looked up. The alias is only read when building "insert into ... set " for an empty or null iID, and "update ... where iID = " with SqlNumber(sGet.iID) otherwise. So using sTableName directly produces the same strings. The copy adds nothing and makes a reader wonder whether the name might be changed on purpose somewhere. I will drop the local and concatenate sTableName in both branches.

The same pattern appears, under names like sT, sTN, sTable and sTName, in the exam-plan, course, results, web, webform and other public save methods. I will clean those up the same way. Nothing else in the method moves, including the delete-before-lookup order and the SqlNumber handling. A test only needs to confirm that insert and update still target the configured table.